The unit utilities can convert values to and from a parameter's own unit, but there is no shared way to turn kilonewton forces into internal units. There is also no way to get the short symbol written after a length. Callers need both so they stop repeating Revit unit calls and string choices.

Today the class wraps UnitUtils only for parameter-based conversions, for example ConvertFromInternalUnits with parameter.GetUnitTypeId(). Code that handles loads in kilonewtons, or prints lengths with a unit suffix, has to call UnitUtils and UnitTypeId directly or hard-code the symbols. I want one thin helper that converts kilonewtons to internal units through UnitTypeId.Kilonewtons. I also want one that maps a ForgeTypeId length unit to its symbol: "mm" for millimeters, "m" for meters, "'" for feet. I am keeping these as small static methods in the same style as the existing wrappers, not adding a general formatting layer.

Any other unit, such as centimeters or inches, gives an empty string, so callers must accept a missing suffix. The symbol method's name is spelled GetLenghtUnitsSymbol, and callers have to use that spelling. Tests should check the three symbols and the empty fallback. They should also check that converting a known kilonewton value matches UnitUtils.ConvertToInternalUnits for the same value and unit.